Footsteps never play during normal play. The player's body animator has a "walking" bool that drives the walk state and its PlayFootstep events, but nothing sets it when the player moves. Only a test that flips the bool by hand hears footsteps. Moving the player should produce steps on the surface underfoot, and standing still should produce none.

Right now the scene builder puts an Animator on /PLAYER/player_body with idle and walk states. Walk fires PlayFootstep at 0.25 and 0.75 of the clip, and the transitions between the two hang on the "walking" bool. The FootstepManager on the same object reads the ground tag and starts the Footsteps event. Nothing in the player setup drives that bool from movement, so the animator sits in idle. The cause is a missing link between the controller and the animator, not a fault in the footstep logic. The existing CMF.AnimationControl component is meant to feed controller state into an Animator, so I'll add it on /PLAYER instead of writing a custom script that sets "walking". I still need to check that it sets a bool named "walking" or something that lines up with it.

AnimationControl probably picks up the first Animator among the player's children. So /PLAYER/player_body has to be created before any other child that could carry an Animator. That means making it early in the player construction, right after the rigidbody setup and before the crouch clip and the camera controls. The test should stop setting the bool directly. It should hold "forward", wait one second, and expect two steps that take the ground tag. After releasing "forward" it should wait another second and expect no new footsteps, so idle stays silent.